View models and services in the desktop shell reach straight into the WPF `App` class for the dependency container and for the "application is exiting" flag. That ties every consumer to the application class, so they cannot be built, tested or reused without it. Consumers should get both from a small shared place that the app fills in at startup and shutdown. Behaviour must not change.

Right now this device-list view model reads `App.IsExiting` in the auto-connection getter. It takes `App.Resolver` in its constructor, in `InitializeConnectionTip` and in `ApplicationForgetDeviceCommand`. Many other view models and the GalraTro service do the same thing. `App` owns both values: `Resolver` is set from the bootstrapper's container, and `IsExiting` flips in `MainWindowClosed`. I'm adding a small internal static `DesktopApplication` holder with `Resolver` and `IsExiting`. `App` assigns the container to it right after bootstrapping and sets its exiting flag on close, and every consumer switches over to it. A full injection refactor would touch every constructor. This keeps the change mechanical. `IsExiting` moves off `App` completely. `App.Resolver` stays, because startup code probably still uses it.

Ordering is the edge case. `DesktopApplication.Resolver` must be assigned before anything resolves through it. So the assignment goes immediately after `Resolver = _bootStrapper.Container`, ahead of `InitializePlatformServices` and the background initialization. Otherwise code that runs early would see null. I still need to look for any remaining `App.IsExiting` or `App.Resolver` uses among consumers. A test should check that the holder returns the same container as `App.Resolver`, and that the auto-connection property returns false once the exiting flag is set.